Some local variables in the Dashboard page have unclear names. There is `startTimes`, which holds one task's start time. There is `response0` for the attendance update result, and `sProperty` for the parsed spent-time JSON property. These names make the timer, attendance and task-loading code harder to read and review. The variables should get descriptive names, and behaviour must stay exactly as it is.

In the timer refresh path, a running task's start time comes back from `SharedTaskTimer.GetStartTime(taskId)` and is stored in `startTimes`. The plural suggests a collection, but it is one nullable DateTime used to compute `elapsed`. The attendance date handler keeps the result of `UpdateAttendanceDate` in `response0`. The trailing zero hints at other responses, and there are none. The task parsing loop uses `sProperty` as the out variable for "spentTime", while its neighbours use clear names like `descriptionProperty`. I'll rename these to `taskStartTime`, `response` and `spentTimeProperty` so they match what they hold and the naming nearby.

This is a pure rename inside each local scope, so nothing outside these blocks needs to change. I should still check that `response` doesn't clash with another local or a member in that method, and that `taskStartTime` doesn't shadow anything in the timer block. I'm keeping the odd `?? null` and the `.Value` on the subtraction as they are, because tidying them is not part of a rename and belongs in a separate change. There is no new logic, so no new test is needed. Building the project and checking that the timer label, attendance update and task list still behave the same is enough.